Each test class in the suite copies the same setup and teardown: pick a free port, reset the engine, start a game server, then stop it and reset afterwards. The copies already drift, with some clearing the test purchase switch and others not. I want one shared place for this lifecycle so that every test class starts and ends the same way.

Right now UpgradeTests, like most of the test classes, implements System.IDisposable itself. It holds a port from FreePort() and a GameServer.Server field. Its constructor calls Fresh() and then StartServer(port), and its Dispose calls server.Stop() and Engine.Reset(). ShopTests and MissionEndTests also set UnityPurchasing.TestPaysPurchases back to false, and only they do. That one-off reset is exactly the drift that copied teardown invites. A shared base class, ServerTest, should own the port, the server, the constructor and a virtual Dispose, and it should also always clear TestPaysPurchases so a paid purchase can never leak into the next test.

I'm choosing a base class over a static helper or a fixture because the tests use the port field directly, for example ShopTests calls EnterHangar(port). That means port has to stay visible to subclasses. Classes with extra resources, such as an Output, override Dispose and call base.Dispose(). The shared constructor must run Fresh() before StartServer, which it does because it calls them in that order. For UpgradeTests the change is just the new base class with no overrides. The existing tests should pass unchanged, and running purchase tests before other classes should show no leaked state.